When a game is decided at the start of a turn, for example a survive condition met as a new round begins, the turn-begin code keeps running. The active player still gets resources reset, begin-of-turn effects and a card draw after the game has ended. Turn setup should stop as soon as the game is over.

At turn start the code calls Game.CheckGameOver and then GameOverCheck. It then runs the rest of the setup regardless: Active.ResetResources, PlayerStatsEvents.BeginTurn, EvalMainBegin, DrawCards(DrawPerTurn), ProcessResourceChanges and Game.Post. After the second GameOverCheck it creates the main timer. GameOverCheck's result is thrown away, so a game decided before the turn begins still gets a full turn's effects and a fresh timer. The fix is to return right away whenever GameOverCheck reports the game is over, at both call sites. That keeps the order of setup steps as it is and adds no separate flag. I need to confirm that GameOverCheck returns a bool meaning "over" and that it moves the phase to End. If it only returns void, its signature has to change too.

The second check matters as well. Begin-of-turn effects or the draw itself can end the game, and in that case we should not start the main timer. A test should set up ecSurvive(P2,2), play through round one, end the turn into round two, and assert three things: IsGameOver is true, PhaseType is End, and White's hand size has not changed.